Two editing mistakes need covering by the tests. In the design view, clicking a red bulb while a prop is selected can grab a handle that doesn't exist, so the drag goes wrong instead of picking the bulb's prop. The second case: with every grid cell selected, deleting props in the design view can leave the grid's selection pointing at rows that are gone. After that, Ctrl+C or closing the view without saving should still behave, and the grid should end with the sequence's actual rows. Both cases should be pinned by tests so they stay fixed.

The handle hit test reads one pixel under the mouse. Today it accepts any pure red pixel above 150 as a handle whenever something is selected. A prop drawn in traditional red bulbs, slightly transparent, can leave a red value that matches a freeform point's code (248 minus the point index). A click on that bulb is then read as a handle grab. I am narrowing the check so a red value counts only if it is a code that was really drawn: 251 to 254 for corners, or a point of the single selected freeform prop within its LinePointCount. The other route would be to stop drawing bulbs in pure red at all, but that would change what users see. Restricting the accepted codes keeps rendering as it is.

For the test, I extend the existing Line and Path case. Line gets kTraditional string type, a red colour and Opacity 239, so its bulbs probably render as a red that no drawn handle uses. Path must be selected first, otherwise dragProps is empty and the handle branch never runs, and the test would pass for the wrong reason. After selecting I pump the UI briefly so a paint with the handles happens before the pixel is read. The rest of the existing click-and-drag assertions then show the click picked the Line rather than a handle.

For the grid, the test clicks row 0 through the grid's MouseDown and MouseUp handlers, then presses Ctrl+A so every cell is selected. It deletes B2 in the design view and answers Yes. With the selection's last row gone, Ctrl+C must copy nothing rather than index a missing row. The code that clears or checks the selection after a delete still needs a look to confirm it does this. Copy also gains an early return when endTime is not after startTime, covering point selections.

The test then deletes B1 and closes the view without saving, and asserts the grid's ListBoxProps holds 2 items. That pins the grid to the sequence's real rows rather than a stale or shortened list. I am wrapping the Design callback so it returns null, which closes the dialog without pressing Save.